The treasure-chest countdown code filters chests using variables named `person` and `personAges`. These names look like leftovers from a generic LINQ sample and say nothing about chests. The same naming appears in the home scene and login-bonus code. Readers need names that match the domain, with behaviour left exactly as it is.

In LoaclPushCtrl the query takes `_list`, keeps entries whose `unlock_state_type` is "2", and projects `LockTime`, `OpenStartAt` and `Name` into an anonymous type. It stores the result in `personAges`, and the lambdas use `person`. Nothing here involves people or ages, so anyone reading the timer loop has to work out what the collection actually holds. I'll rename the lambda parameter to `box` and the result to `waitingBoxes`, since these are the chests waiting on a timed unlock. The projection fields, the filter value and the loop body stay as they are. I'm not reworking the query into query syntax or anything else, because that would mix a naming fix with structural edits.

The same copied pattern exists in Sc06Home.setCount and in LoginBonusCtrl's daily, beginner and event queries, and those should get domain names too (`box`, `bonus`, `userBonus`). The `!= null` check and the timer behaviour noted in the comments are separate issues that this rename doesn't touch. Because it is a pure rename, a test should confirm the same chests are selected and the same timer calls happen as before.